The project does not compile. Across the object classes, enum members are referred to by names that no longer match the shared enum definitions. This one file uses EObiectRecation.Brak and EGameMode.Normal, and its SaveData references FileSerializer through a stale namespace. There are also leftover unused usings, such as the Media namespace. The code should build against the current enums and serializer again, with unchanged behavior.

Right now this creature class initialises graczreakcja to EObiectRecation.Brak and gates collision on Scene.SceneMode == EGameMode.Normal. Sibling classes use their own variants of the same idea: BezReakcji, NoActive, RunMode, PlayMode, NormalMode. The enums evidently settled on single names, BrakReakcji for the no-reaction default and GameMode for normal play, so these references no longer resolve. SaveData also takes FileSerializer.SerializerWriter, which resolves through the enclosing Cleaner namespace rather than through the Cleaner.FileSerializer using. I am dropping that using and the unused Microsoft.Xna.Framework.Media import, and referring to SerializerWriter unqualified. That probably requires the writer type to be reachable from the Cleaner namespace, which I still need to check.

I am fixing the call sites rather than adding aliases to the enums. Aliases would keep several names for the same meaning, and that drift is the thing breaking the build. This is the same sweep I am doing in the other object files.

The change has to stay a pure rename. Collision and the Vl reset must still run only in GameMode, and the default reaction must still mean "none". SaveData's write order must not change, because RetriveData mirrors it field for field. A useful test is a save/load round trip of an existing level, plus a check that creatures still fall and rest during play.